When an integer policy setting such as IcaKeepAliveTimeout is given text that is not a number, like "two minutes", its stored value appears to get overwritten instead of kept. Bad input should be rejected and leave the previous value and registry bytes untouched.

The integer setting's setter converts the incoming text with IntegerValue.ToInteger, then encodes the result with BitConverter.GetBytes into ValueBytes and sets GpfxState to 1. A comment says a failed parse lands in a catch that keeps the previous bytes, value and state and only logs. That promise only holds if the conversion throws. My guess is that ToInteger is lenient with text like "two minutes" and returns some fallback number, so the catch never runs and the old value is replaced. I still need to confirm that in its code.

I would rather rely on the existing catch than add a separate check in the setter. So I will switch the call to IntegerValue.Validate, which I expect to throw on text that is not a number. I need to confirm that it still accepts hex forms like "0x78" the way ToInteger does. The test should create IcaKeepAliveTimeout with "0x78", initialize it with "two minutes", and check that CurrentValue is still "0x78" and RegistryValue is still 120, 0, 0, 0.